In infinity mode, the floor count per batch is hardcoded to 16 in several places, while the cup array is already sized from the tuner's floor count. If that setting is changed, the loops and indices no longer match the array. Every piece of infinity-mode logic should follow the configured count.

In BuildInfinity, FloorCupList is already allocated with length Tuner.infinityFloorCount. But the generation loop in the second method, and the loop in the earlier section that picks floor types, both run a literal 16 times. The last-floor check that records prevCupType also compares against 16 - 1. If the tuner value ever differs from 16, two things break. Iterating past the array length throws. A smaller loop leaves slots null, and prevCupType is never recorded for the true last floor. So I replace each literal 16 here with Tuner.infinityFloorCount. I also check that the "first four floors are type 2" rule still makes sense for small counts.

The same assumption appears elsewhere, so those places need to change with it. CupColorInfinity loops over 16 floors. GlassBallInfinity starts nowCupNumber at 16, offsets FloorCupList indices by 16, and indexes [15] for the combo star. CupColor compares against 16, which should become ColorList.Length. A test should set a non-16 floor count and confirm that the build fills every slot without errors and that prevCupType comes from the final floor.